The loop that reads part info, drawings and their utility ranges for each table entity is very hard to follow. Its locals are named rangecofigresult1s, rangecofigresult1, rangecofigresult2, rangecofigresult3, rangecofig1, drawresult and entiylist. Some of these names are reused for different kinds of objects in sibling loops. It also builds dictionaries that are never used. Please clean this method up so that each variable says what it holds and the dead locals are gone. Observable behaviour must stay exactly the same, because this code fills PartInfoList, PartDrawingList and DataConfigableRang, and later processing relies on them.

Right now the method fetches two range configs, one through GetRangeConfigByFindName("PartInfo") and one through GetRangeConfigByFindName("Drawing"). It stores them in rangecofigresult1s and drawresult. It then walks TableEntityList. A table with no sub-entities reads its own parts by its RowRange. A table with sub-entities copies "ID" and, when present, "Remark" down to each sub-entity and reads parts per sub-entity. After that, each collected part gets DataConfigableRang entries from checkPartUtilityList, and this only happens when the Drawing config is non-empty. Each part also gets a PartDrawingList. Each drawing then gets DataConfigableRang entries from checkDrawingUtilityList through TryAdd.

The trouble is readability, not logic. The name rangecofigresult1s is a config, while rangecofigresult1 is a table entity, even though the two names look almost alike. The name rangecofigresult2 means a sub-entity in one loop and a PartInfoBase in the next. The name rangecofig1 means a utility config in both inner loops. There are also two dead locals. The first is a Dictionary named dic, created per table entity and never read. The second is dic1, filled with the Drawing config's name mapped to a list holding the part, and also never passed anywhere. A reader has to trace types in order to understand anything.

I plan a pure rename plus deletion of the dead code. The new names follow what each variable holds: partInfoConfig, drawingConfig, tableEntity, subEntity, part, drawing, utilityConfig and entityList. I considered going further, for example by pulling out a helper for the duplicated "attach utility entity" block, or by making the part branch use TryAdd like the drawing branch. I'm holding back. The two branches differ slightly in form, a Keys.Contains check in one and TryAdd in the other, and merging them invites a behaviour change in a commit meant to be safe. The null-drawing-config guard around part utilities also looks odd, because part utilities are skipped when no Drawing range exists. Still, I'm keeping it exactly as it is. The extra parentheses in Data.Add(("ID"), ...) go away, and that is cosmetic only.

Removing dic1 needs one check. Its construction calls drawingConfig[0].RangeFullInfo.Name inside the Count > 0 guard, so that index is safe, but reading RangeFullInfo.Name can itself throw if RangeFullInfo is null. Dropping the line removes that possible throw. Everything else works from the same values in the same order, so the outputs stay identical. The comment that called dic1 unused goes away along with it. The existing comments about the NullReferenceException when the cache returns null, and the KeyNotFoundException when the parent row lacks "ID", still hold, and I'm leaving them untouched.

Nothing outside this method should need to change, because all the renamed variables are locals. ComponentList keeps its odd capitalisation, since it is out of scope for this cleanup. I'll still probably search the file to be sure none of the old names are used elsewhere in the same scope.

The tests should cover the behaviour of this method before and after the cleanup. A table without sub-entities should get its PartInfoList filled. A table with sub-entities should leave its own PartInfoList unset, and its sub-entities should inherit "ID" and also "Remark" when the parent has one. Parts should get no DataConfigableRang when there is no Drawing config. When a name repeats, only the first utility entity is kept, for both parts and drawings. Drawings should get no attached settings when checkDrawingUtilityList is empty.